When a mini-game is opened after another one, it keeps the previous game's animation speeds if its own picture folder has no Speeds.txt. A mini-game with no pictures at all throws an exception while loading. Each load should start with clean speeds and load without errors.

Opening Boxing normally fills Link.AnimationDurations from the Speeds.txt next to its pictures. Opening it again with the first ImagePaths/Path pointed at a Trip challenge image (SwipingImage_0.png under C13) should leave the durations at zero if no Speeds.txt sits there. The bug is that the old values survive, probably because the loader only writes durations when it finds a file and never clears them first. The right fix is to reset the durations at the start of each load, not to rely on the next file overwriting them. A game whose challenge has no ImagePaths node should also load without throwing. The host code probably reads that node or its first Path without a null check, so I still need to find those spots.

The test pins both cases. First it loads Boxing plainly to fill speeds. Then it reloads with the redirected path and checks that AnimationDurations[2] is 0. Last, it hooks Application.logMessageReceived, counts LogType.Exception messages, reloads with every ImagePaths node removed, and expects zero exceptions.